Several local variable names in the stretched-resolution job say something different from what they hold. That makes the undo and restart logic easy to misread. The worst case is a flag named as if it came from the "other custom resolution" lookup while it actually holds the same-size lookup, even though a comment right above warns that the two are not interchangeable. Other names are vague: a bare "after" and a "dialog" that holds a scaling result. Please rename these so the names match what they hold, with no change in behaviour, diagnostics keys or messages.

In the custom-resolution step, the job calls `_coordinator.HasCustomResolution(width, height)` and stores the result in `hadOtherCustom`. That value goes into `context.Diagnostics["leftover"]`. Later it decides whether the step sets "stretch.customPending" or "stretch.createdCustom". Only the second key makes UndoAsync remove the resolution. Right between those two uses, the tier policy is given a different answer, `HasOtherCustomResolution(width, height)`. The comment already says these two lookups answer different questions. The variable name still points at the wrong one. Anyone who reads `hadOtherCustom` next to `HasOtherCustomResolution` could reasonably "fix" the code by merging them, and that would change what undo deletes. I want the name to say what the value is: a custom entry already existed at this exact size. So I rename it `hadCustomAtSize`.

The apply step has the same problem in a milder form. `after` is read from "stretch.customPending" and chooses between two things: the restart-proof check against `_lastBootUtc()`, and the harsher "Restart your PC" message versus the "Sign out or restart" one. It also controls whether the written-at stamp is rewritten. The stamp is written only when `!after || !lastWritten.HasValue`. The explaining comment has to restate what "after" means, which shows the name isn't doing its job. `wasPending` ties it directly to the key it comes from. I also update the comment that quotes the name. Likewise, `dialog` holds the string returned by `ApplyFullPanelScaling()`, which is then compared against "not_written" and "unsupported". Nothing about it is a dialog, so `scaling` matches both the method and the diagnostics key it is written under.

I could leave the names alone and add more comments, but the comments already exist and the names still mislead. I could also inline the lookups at each use. That would run `HasCustomResolution` twice, and a second call could in principle see a different state than the first. A rename leaves the control flow, the single evaluation and every string exactly as they are. That is the point here.

Edge cases need care only because the refactor must keep behaviour identical. The diagnostics keys "leftover", "after_restart" and "scaling" stay the same, so any log or telemetry readers are unaffected. The context value keys and both user-facing messages stay byte-for-byte the same. The stamp-preservation rule keeps its exact condition, so a repeat run with a pending entry and an existing stamp still does not overwrite the stamp. The tier-policy call is left untouched.

The coordinator gets the same treatment. Its `tsrc` becomes `nvTimingSource`. The out parameters from `EdidEditor.TryGetPreferredTiming` get descriptive names in place of the short abbreviated ones. The temporary `adjusted` folds into a direct reassignment. Because those out values are passed positionally into `NvApiNativeTiming`, renaming them changes nothing at runtime. The new names are only as reliable as my reading of that method's signature, so I should check its parameter order before trusting them.

Tests should confirm that nothing moved. A case where a custom resolution already exists at the requested size should set "stretch.customPending" and not "stretch.createdCustom", with "leftover" true, and undo should leave that entry in place. The reverse case should set "stretch.createdCustom" and be removed on undo. For the apply path, tests should cover both messages, including the boot-time comparison where a stamp newer than the last boot still asks for a restart. They should also check that the stamp is not rewritten on a pending rerun, and that the manual scaling steps are appended only for "not_written" or "unsupported".